In the map service connection replacement tool, the sub-directory field that is prefilled from the selected connections does not come out the way the replacement expects. Sometimes it shows the wrong folder; sometimes it shows the "do not set" placeholder even though the selected servers share a folder. Users then have to correct it by hand or risk writing a wrong path. The prefilled value should be right for the selected URLs.

Right now the code reads the server attribute of each entry in SelectedUrls. It strips any trailing "/" and calls ArcGisServerUrlHelper.ExtractArcGisSubFolder with only the URL and null. If every result equals the sub-folder pulled from the current url, SubDirectory gets that value. If not, it gets DoNotSetString. The two-argument call uses whatever the helper does by default, and that default is probably meant for another purpose, not this prefill. So the extracted folder, and the equality check that depends on it, do not match what this field should hold. I want to call the helper with explicit extra arguments, true and false. I still need to check the helper's signature to confirm those are the options this dialog needs.

The same options have to go into all three calls: the one per selected URL, the one on url inside the comparison, and the assignment. If they differ, the All check compares values extracted differently, and the field falls back to DoNotSetString for no good reason. The Instance, username and other fields nearby stay as they are. A test should cover several selected URLs in the same sub-folder and check that SubDirectory gets the expected value, with and without a trailing slash. It should also cover URLs in different folders and check that the placeholder appears. A null server attribute should also be included, because the null-conditional passes null into the helper.